The petrifying bite (entry 173 in the attack table of gameSystem) turns characters to stone too often. Every stone proc effectively takes a character out of the fight, so this one move swings battles too hard. Its stone chance should be lowered so it is threatening but no longer routine.

Entry 173 in the attack table is a bite at 50% of the attack that inflicts status 11, which is stone. Its comment says the chance comes from column 11, and that column holds 50 today. Stone removes a character from play, so a chance that high lands far too often for one enemy move. I am lowering column 11 to 30. The other fields stay as they are: status id 11, the 50% damage multiplier, the 100 in column 12, and the -1 in column 9. That keeps the move's damage and kind of effect the same, and only makes the status rarer.

I could add a per-status resistance or scale the chance somewhere in the hit logic. But that would change every move that uses column 11, not just this bite, and the table already exists for tuning single moves. A test should read entry 173 and check that its status chance is 30 and its status is still 11. I should probably also check where column 11 is read, to confirm it is a percentage and not a divisor or an inverted value.